The JAXB annotation attributes usable from .NET, such as the one implementing XmlType, expose their members as write-only properties. C# rejects write-only properties as named attribute arguments, so .NET code cannot apply these attributes with named arguments, and cannot read the values back afterwards. Each member should be readable and writable. It should accept both its lowercase Java-style name and the PascalCase name .NET users expect, and both spellings should refer to the same stored value.

Today `name`, `propOrder`, `@namespace`, `factoryClass` and `factoryMethod` on this attribute each have only a `[HideFromJava]` setter that calls `setValue` with the matching key. The explicit `XmlType` interface methods read those keys back for Java. C# accepts a named attribute argument only for a public read-write property or field. A setter-only property therefore cannot be written as `[XmlType(name = "...")]`, and .NET code has no way to inspect the value either.

I will give each property a getter that reads the same key through `getValue<T>`, with the type matching what the setter stores: `string`, `string[]` for `propOrder`, and `System.Type` for `factoryClass`. I will also add a PascalCase alias that delegates to the lowercase property, so both spellings share one key and never get out of step. Keeping a single backing key matters because the Java accessors already depend on these keys and their stored types. The comment about `propOrder` needing a string array still holds, since the getter reads that same array. The same treatment is going into the sibling attributes. XmlSchemaType and XmlElementDecl also need a public parameterless constructor and a `name` property, so that `name` can be given as a named argument.

Two things still need a look. The first is what `getValue` returns for a key that was never set. The second is whether the unannotated PascalCase aliases become visible to Java. A test should apply the attribute with named arguments in each spelling, then read every value through both properties and through the XmlType interface methods. It should cover `propOrder` as an array and `factoryClass` as a Java Class.